In the chassis menu, buying double wheelie bars does not let the player choose a height afterwards. Clicking "+2 inches", "+4 inches", "+6 inches" or "+8 inches", or the small option circle beside each, does nothing: the vehicle keeps its current wheelie bar setting. A player who has just paid for the part should be able to fit it at any of the offered heights. Clicking a height after a purchase should store that height in the vehicle. Players who do not own the bars should still be unable to pick a height.

Each wheelie bar height in the chassis menu can be chosen two ways: the round "OptionOff" button or the "Specifications" label next to it. That makes eight handlers for "+2 inches", "+4 inches", "+6 inches" and "+8 inches". Every handler sets Memory.PartIndex to 1, 2, 3 or 4. It then reads the single character at position 39 of Memory.VehiclePartsInventory and converts it to an integer. Only if that value is at least 5 does it write PartIndex into position 39 of Memory.VehicleID, keeping the rest of the ID intact.

The threshold of 5 is the fault. After a normal purchase the inventory digit at position 39 is probably a small value, likely 1. In that case the guard never passes and VehicleID is never updated, so the click is silently ignored. The height choices are meant to be gated on owning the bars at all. They should not depend on some higher inventory value that ordinary play probably never reaches. Why 5 ended up there is unclear. It may have been copied from a menu for a different part, where that digit has another meaning.

The fix is to lower the guard to "at least 1" in all eight places. Any nonzero inventory digit then counts as owning the bars, and a zero digit still blocks every height. The code suggests an alternative: compare the inventory digit against PartIndex, so each height is unlocked one by one. I don't think the inventory supports that. There is one digit for the whole part, not one per height. The height is a setting of the owned bars, so requiring ownership of "four" to pick +8 inches would invent a rule nothing else relies on. I keep the existing structure of repeated blocks and only change the comparison. Folding the handlers into a shared helper would be tidier, but it is not needed for this fix.

On edge cases, a digit of 0 still leaves VehicleID untouched, which is the right behaviour for players who never bought the bars. A value that is not a digit would still make Convert.ToInt32 throw, as it does now. I am not changing that here. The splice of VehicleID assumes the string is at least 40 characters long, and that assumption is also unchanged. PartIndex is still assigned before the guard whether or not the guard passes. Other code that reads PartIndex should probably be checked to be sure a stale value after a blocked click causes no harm.

All eight comparisons have to change together. Fixing only the labels or only the circles would leave the two controls for the same height behaving differently. I should also look at other part menus that read VehiclePartsInventory to see whether they use a similar threshold that blocks owned parts. I'm not assuming they do.

A test should follow the player's path from the garage: click Chassis, then Bars, let a couple of frames pass, click Purchase, wait, and click "+4 inches". It should then assert that position 39 of Memory.VehicleID is "2". That pins the fix down directly: before it, the digit would not become 2 after a plain purchase, and afterwards it must. A complementary check could confirm that without a purchase, clicking a height leaves VehicleID unchanged.